The debug logger has two problems today. First, a log path on a network share (starting with two backslashes) gets its leading double backslash collapsed to one, so the share path breaks and logging there fails. Second, when a write to the log file fails, for example on a brief IO error, the block just taken from the buffer is silently thrown away and nobody is told. Network-share paths should work. Write failures should be reported through the existing status messages. A failed block of reasonable size should be kept for the next attempt, not lost.

The constructor normalises LogPath by replacing every "\\" with "\". That fixes doubled separators from string joins, but it also strips a UNC prefix, so a share path turns into a relative-looking path. I keep the first two characters when the path starts with "\\" and collapse doubles only in the rest. A general path-normalisation API would also work, but it might change other behaviour callers rely on, so I keep the existing replace and add only the prefix guard.

In the flush routine, CopyText takes the buffered text, a marker is appended, and WriteToFile is called with its result ignored. WriteToFile has a bare catch that returns false with no message. I make the catch capture the exception and pass its message to DisplayStatusMessage, which raises MessageEvent if anyone listens. In the caller, I keep the raw text separately from the marked block. If the write fails, LogPath is set, and the text is at most 10 * MAX_ROWS lines, a new RestoreText puts it back at the front of sbText under StoreDataLock and adds its line count to RowIndex. The size cap keeps a long outage from growing the buffer without limit; a larger block is dropped. Restoring only the raw text stops retries from stacking markers. With an empty LogPath, a false result is not something to recover from, so nothing is restored.

Tests should check that a UNC path keeps its leading "\\" while inner doubles collapse, that a failed write raises the status message and puts the text back in the buffer with the right RowIndex, and that an oversized block is not restored.